The team-member entry windows no longer build against the current Synelix framework and GameManage libraries. The enum members this file uses for data-flow state, work-flow state and business type are the old ones, which the updated libraries no longer offer under those names, so the project stops compiling. The team-member apply, audit and query frames, and the event and delegation pickers, need to build again and behave as before: the same captions and states, and the same split between the all-games grant listing and the single-game listing. Unused imports that get in the way should also be cleared.

The file holds the team-member frames. The apply-refer and audit-refer frames set `DataState` to `DataFlowState2.DataType.Refer` and derive their caption from `DataFlowState2.ToLocal(DataState)`. The query frame sets `WorkState` to `WorkFlowState2.DataType.Query` along with its authority code and an `All` data state. In four places, the event and delegation combo box fillers check whether `FrameworkGlobal.BusinessType` equals `BusinessType.DataType.Platform`. If it does, they load every event or delegation granted to the current user through `GetCommandText_ByGrant`. Otherwise they limit the list to the form's game.

The library enums these lines point at have changed, so the old member names are the cause of the build failure. The sibling entry and athlete windows are being moved to the same new names. The old business-type members there (`GameWork`, `SSTY`, `Registration`, `SYSTEM`) all become `BusinessType.DataType.BusinessType2`, and the work-process types become underscored forms such as `Apply_Refer` and `Audit_Receipt`. For this file I map `Refer` to `DataFlowState2.DataType.ReferForAudit`, `Query` to `WorkFlowState2.DataType.None`, and `Platform` to `BusinessType2`. I don't know what the name `BusinessType2` is meant to convey. I also still need to check in the enum definition that it really is the member meaning "platform". If it isn't, the grant-wide listing would show up in the wrong deployments, and the build would pass anyway.

I could add aliases or a local mapping layer in this project to keep the old names alive. But the other windows rename in place, and a shim would hide the change from readers. So I edit the four comparisons and the three constructor assignments directly and keep the comments about the platform-versus-game split. Two of the comparisons use the fully qualified `Synelix.Framework.FrameworkGlobal` and the others don't. I leave that style alone and only change the member name.

Three imports appear unused, `Synelix.Database.SqlClient`, `Synelix.Resource` and the `GameEntry.Business.ReportEntity` namespace, so I remove them. The other files are trimming imports the same way, probably because some of those namespaces moved or no longer exist. I need to confirm nothing else in this file depends on them. The query frame's switch to `WorkFlowState2.DataType.None` is the riskiest mapping. If the framework treats `None` differently from the old query state, for example in toolbar enabling, the query window could lose or gain actions, and that needs a look in the framework's handling of `WorkState`.

A test should check three things. The apply-refer and audit-refer frames should get a `ReferForAudit` data state with a non-empty localized caption. The query frame should keep its `TeamMember_Query` authority code and `All` data state. With the business type set to `BusinessType2`, the event and delegation combo boxes should take the by-grant command text for the current user, and under any other business type they should take the per-game query. A plain build of the whole solution is the first check, since that is where this failure shows.